A bride rebuilt from her save comes back without her saved makeup. Only the makeup scene patches it in when it opens, so everywhere else she appears with a bare face. Saved makeup should be restored whenever the character is built from save data, not only in that one scene.

Right now the makeup scene's LoadMakeupData handles restoration. If the control's Dress.MakeupData has an empty m_SaveDict, it copies m_SaveDict from the character manager's saved data for that CharacterID. Nothing else restores makeup, so any other scene that shows a character rebuilt from save gets an empty makeup set. The fix belongs where the character is built from saveData. In the morph-enabled branch, next to UpdateMorh, I'll copy each saved makeup pair in with SetItem and then call SetMakeup so it is applied visually, not just stored. With that in place, the scene's own loader is redundant and I'll drop it. The scene can then rely on MakeupData already being filled when it iterates m_SaveDict.

The makeup test has to change with this. After Restart, the save should still hold makeup once a character has been built from it and saved again. So the test should register characters, init the main character, save its dress, and then assert that Lipstick is 3. It should still check that the scene paints _DetailTex3 red.